Map triggers misbehave in two cases. When one trigger unregisters itself while checking an event, the next trigger for that event is skipped. A goals popup that has already hidden can report PopupClosed a second time. Both paths should be covered by tests so map scripts run reliably.

The trigger dispatch loops over triggers[type] and reads Count on each pass. A trigger that removes itself in Check shifts the list, so the one after it is skipped for that round. I walk a copy of the list instead of adjusting the index, because a Check could also remove or add other entries. The popup's Hide only returns early while inputLock is null, and it never clears the lock. A second Hide, for example a tap on the goals Close button after the popup has hidden itself, therefore releases the lock again and sends PopupClosed again. Setting inputLock to null in Hide makes it safe to call more than once.

In the trigger tests I pin both down. One test arranges only a PopupClosed trigger for "goals", taps GoalsPopup/Close after the auto-hide, and expects Story to stay empty. The other registers two UnitKilled triggers on LastKilled, the second with winner Red, fires UnitKilled once, and asserts the game has ended. That shows the second trigger ran even though the first unregistered itself.